In the demo data for the domain controller audit check, the dictionary of per-subcategory audit settings has the cryptic name `gf`. Nothing in the name says it maps subcategory GUIDs to settings, so readers have to work out what it holds. Give it a descriptive name, leaving the demo output unchanged.

Right now, for each demo DC, DemoData builds a case-insensitive dictionary called `gf` keyed by each need's Guid from AuditPolicyChecker.Needs. Every value is an AuditSetting that meets the need, and the Logon subcategory is forced on for both success and failure. For hosts whose name starts with "dc02" (an ordinal comparison), one GUID entry is overwritten with (false, false). The dictionary then goes into an AuditPolicyRead that is passed to AuditPolicyChecker.Check. The name `gf` says nothing about what it holds, and it is unclear what the letters stand for. `settingsByGuid` describes the contents directly: its keys are GUIDs and its values are settings.

This is a rename of a local variable only. It touches the declaration, the dc02 override and the argument to AuditPolicyRead. The StringComparer.OrdinalIgnoreCase comparer, the override key and the values all stay the same, so the generated results do not change. Since the variable is local, no other code can refer to it. Existing tests of the demo output, for example that dc02 reports the overridden subcategory as unmet while dc01 meets every need, should pass unmodified.